Parameter lookups in GibPara fail whenever the configured Gewerk isn't written in upper case. The stored Gewerk column is upper-cased before the comparison, but the current Gewerk value is not, so mixed- or lower-case Gewerk names never find their parameters. The lookup should be case-insensitive on both sides.

GibPara builds a SQL query against [Netzlogik > T_Parameter] with the condition upper(Gewerk) = '{0}' AND Name = '{1}'. It fills in m_Gewerk as it was read and ParaNameEin. The doc comment even says so: the stored Gewerk is upper-cased, while m_Gewerk is compared as read. So if m_Gewerk holds something like "Strom" and not "STROM", the left side is always upper case and the right side is not, and no row ever matches. The method then probably takes its failure path.

The smallest fix is to upper-case m_Gewerk with ToUpper() where it goes into the format call. That makes both sides of the comparison the same case. I'll update the doc comment to match. Name stays compared exactly, since nothing suggests that should change. It's worth checking whether m_Gewerk can be null here, because ToUpper would then throw where the old code did not. A test should confirm that a lower-case or mixed-case m_Gewerk finds the same row as its upper-case form, and that the first matching row is still the one used.